The EmgImuAcqXType helper only understands the eleven EMG and motion-sensor modes, codes 0 to 10, and it throws for anything higher. The device now sends memory packets, a start packet and a middle packet, and these need acquisition-type values of their own. Today they cannot be turned from a protocol code into the enum and back, and they cannot be shown as text or parsed from it. All four conversions should accept the two packet kinds. Existing codes must keep their meaning, and unknown values should still be rejected as before.

This helper has four conversions for EmgImuAcqXType: from a ushort protocol code to the enum, from the enum back to a code, from the enum to a display string, and from a display string back to the enum. Each one is a switch that ends in a default branch throwing DaqDeviceException with WrongCaptureConfigurationEmgImuAcqXType. Right now the switches stop at Mixed9xData_200Hz, which is code 10. The enum now also has SENSORDATA_START_PACKET = 11 and SENSORDATA_MIDDLE_PACKET = 12, because the H side is getting decoders for memory packets. As things stand, any conversion involving those two values falls into the default branch and throws.

I want to add explicit cases to each switch rather than cast the ushort straight to the enum. The comment in the helper says the code is a protocol value and that ConvertEnumToUShort must mirror ConvertUShortToEnum exactly. A plain cast would also accept codes the enum has no member for, and it would tie the wire codes to the enum's numbering. With explicit cases, 13 and above still throw, and codes 0 to 10 keep their current mapping. I am giving the new kinds the next two codes, 11 and 12, which match the enum's values. I also need to update the header comment so it describes the new range and says the throw now starts at 13. For display text I am using "Sensor data start packet" and "Sensor data middle packet". The string-to-enum switch has to match these exactly, since a change in case or spacing would fall through to the throw.

Tests should round-trip all thirteen codes through ConvertUShortToEnum and ConvertEnumToUShort and get the same code back. They should do the same round trip through the two string conversions for every member. They should also assert that code 13 throws DaqDeviceException. Anything else that switches over EmgImuAcqXType, such as per-mode sample rates or packet sizes, probably needs a look too, so the new members do not reach a default branch that throws.